Boosters can be switched on in a slot but never switch off. When a slot stops holding a booster, for example because the player swaps it out, that booster stays active as if it were still equipped. Boosters should follow their slot. Each one should be active while some slot holds it and go inactive once the slot that turned it on no longer does. Clearing one slot must not switch off a booster that a different slot turned on. Without this, effects pile up and the equipped boosters shown to the player stop matching what is actually applied.

Each of the ten near-identical blocks in `Boosters` checks a booster `b` against the current slot. On a match it sets `b.setActive = true` and records `b.activeOnSlot = boosterManager.key`. The follow-up step is `if (!b.setActive) b.setActive = false;`. That does nothing: it only writes false into a flag that is already false. Once a booster is turned on, no path in these blocks ever turns it off, which is the stuck-active behaviour being reported.

The obvious fix is an unconditional `else` that sets `setActive = false` whenever the booster fails this slot's check. That is wrong here, because the same booster is probably evaluated against several slots in turn. A booster equipped in slot A would be switched off as soon as slot B is processed and does not hold it. `activeOnSlot` already records which slot owns the activation, so I guard on that. The step becomes an `else if (b.activeOnSlot == boosterManager.key)` that clears the flag. Only the slot that turned a booster on can turn it off. I'll apply the identical change in all ten blocks so no booster is left behaving the old way. Merging the duplicated blocks into one loop is tempting, but it is a separate refactor.

Edge cases. After a deactivation, `activeOnSlot` still holds the old key. That is harmless, because the next activation overwrites it, and repeated passes only rewrite false. I still need to look at `activeOnSlot`'s initial value. If it defaults to something that equals a real slot key, such as 0, a booster never activated could match that slot. Setting it to false would then be harmless in itself, but I want to be sure the default isn't relied on elsewhere. I also need to check where `setActive` is consumed, so that effects actually stop when it flips to false.

A test should cover three cases. First, equip a booster in a slot, then change the slot: the booster's `setActive` should become false. Second, with a booster activated by one slot, evaluate a different slot that does not hold it: `setActive` should stay true. Third, re-equip after removal: the booster should become active again with `activeOnSlot` updated to the new key.